Loading the list of certificates currently fails completely if a single row has an empty trigger field (TrigDateOT, TrigDateDO, TrigV) or an empty volume. The volume is also read in whatever culture the machine happens to run. The list should load even with such rows, with empty numbers shown as zero, and the volume should always be read with a decimal comma. Certificates and passports should behave the same way.

Right now Get_All_Sert builds each Classes.Sert with int.Parse on TrigDateOT, TrigDateDO and TrigV. It also calls double.Parse on V after replacing "." with ",". An empty cell makes int.Parse throw, so one bad row breaks the whole collection. The V parse only works when the current culture happens to use a comma. The passport loader has the same code, so I'm fixing both in the same way. I'm using TryParse and falling back to 0 instead of checking for empty strings. That also covers anything else that isn't numeric. For V I keep the replacement of "." with "," and parse with the ru-RU culture and NumberStyles.Float. Then a value like "1.5" becomes 1,5 no matter what the machine's locale is. The out variables need different names because they all live inside one object initializer.

ID is still read with int.Parse. It is also passed to Ispolzovano and Get_Files with code 23. An empty ID would still throw, but that would be a real data error, not an optional field. The two-queries-per-row cost stays as it is. I'll update the summary comment to match. The same ru-RU parsing is needed wherever a V field is read, in the AVK loader and the IspMat volume. A test should insert a certificate with empty trigger and V fields and check that the list loads, with those fields read as 0.